The SQL query class in our storage layer stops compiling once the performance-counter request types move to the new vocabulary: search, operation, batch, modify, create and delete. It still refers to the old READ and ACTION members. Storage counters must keep working, and each query must be filed under the right category. Plain reads, meaning the typed queries and the multi-row QueryAsync, count as searches. The single-row queries, both standalone and inside a transaction scope, count as operations. Counter data stays meaningful only if every call site follows the same mapping.

Every method in this class apart from the transaction-scope one opens a connection, wraps the work in a counter from perfCounterService.CreateStorageCounter, and passes a requestType. The typed query methods all pass requestType.READ. That covers the buffered synchronous Query, the async version that materialises an array, and the async one that counts a single processed item. Each uses query.TargetName, falling back to "Other". The dictionary-based QueryAsync also passes READ. The two single-row paths both pass requestType.ACTION to ExecuteAsync and return the first row: one uses an ITransactionScope's connection and transaction, the other opens its own connection. The enum has been renamed project-wide, so READ and ACTION no longer exist and the class cannot build.

The fix is to map the meaning of each old member, not just its spelling. READ becomes search, because these are plain retrieval queries. I considered whether the single-row paths should become modify or create instead of operation. They run arbitrary commands, which is why they used ACTION and not READ, and the same rename maps the command request's Execution to operation. So operation is the consistent choice. It also means ACTION and Execution now share one category, which changes the counter breakdown: anything that reported them separately will see them merged. I think that is acceptable, but it is worth noting.

Nothing else in these methods should move. The connection handling stays the same, and so do the CommandDefinition arguments (timeout, buffered flag, token) and the AddProcessedItems calls. That includes the async path that always adds 1 regardless of how many rows come back. I leave that path alone, so the rename stays a pure re-categorisation. The other call sites use the same mapping: Transaction becomes batch, Update becomes modify, Insert and upsert both become create, and Remove becomes delete. Anything that reads counters by category name, such as dashboards or reports, probably still needs a look.

A test should pin down the category each entry point reports. It should use a fake perf counter service that records the requestType passed to CreateStorageCounter, with the target name passed alongside it. The typed queries and QueryAsync should report search with the query's TargetName, or "Other" when that is null. Both QuerySingleRowAsync overloads should report operation. Processed-item counts should stay the same: the array length for the buffered paths, and 1 for the async path that always adds 1.